Two problems in the data backup form. Downloading templates for a node never brings down a template that exists only on the server: a row the local table lacks is dropped when it should be inserted. Separately, when the sheet and template upload finds its local tables empty or unreadable and the user answers Yes to "表单、模板上传相关表为空，是否继续？", the upload should end quietly with no further error. Both matter because users lose server data without warning, or hit a crash after agreeing to continue.

For a server row that UpdateLoca does not find locally, the code inserts the row only when DownJudgeMethod returns true. Today DownJudgeMethod returns true when dt_DownTable is null, false when it has no rows, and otherwise true only if the id appears in the stored rows. A row is therefore inserted only when its id is already stored, which is backwards for a new row. In the template download path it is worse. There dt_DownTable is set to dst.Tables[0], the same table as dtLoca. A row missing from dtLoca cannot be found in that same table, so a server-only template such as one with id m9 is always skipped.

The intended rule is to skip a new server row only when its id is already among the rows held outside the current scope. Those rows are the second local query's result, dst.Tables[1], which the other download path already assigns to dt_DownTable. So DownJudgeMethod should answer one plain question: is this id in the stored rows? When the table is null or empty, the answer is false. The caller then skips the row when the answer is true. I could keep the current polarity and only swap in Tables[1] in the template path. That would still insert only ids that are already held elsewhere, so it does not help. The method's meaning has to flip, and both callers' comments need to follow.

The null case changes behaviour. A missing dt_DownTable used to allow every row, and that still holds, now because the method returns false and nothing is skipped. An empty table used to block every new row. Now nothing is skipped, which is what a download of fresh data needs. The path around line 1640 already assigns Tables[1] and needs no code change beyond its comment. I should still check that nothing else calls DownJudgeMethod with the old meaning in mind. In the template path the null checks on dst and dt_DownTable stay. Reading Tables[1] assumes the call really returns two tables, which the comment "Both local queries run in one call" says it does.

The upload problem is separate. When the user answers Yes to the empty-tables prompt, dst can be null, and the loop then reads dst.Tables.Count and throws. Guarding the loop condition with dst != null means no tables are handled and the method falls through quietly. I prefer that to an early return because it keeps the shape of the loop and its comment.

Tests should pin both behaviours. First, drop BIZ_CDR_PRJMODE locally, answer Yes, and assert that the only message raised is the continue prompt. Second, hold m2 both locally and on the server, add m9 only on the server, and run DownloadModes on a @PUBLICMODE node. Assert that no messages appear and that m9's CODE, 服务器, arrives locally.